On machines whose regional settings use a decimal comma, punch-in records do not round-trip through their compact XML form. The total minutes value comes back wrong, because its decimal separator is confused with the commas that separate the fields. Serialized records should read back identically on any machine, whatever its locale, so data exchanged between differently configured systems stays correct.

The compact XML writer packs DateFrom ticks, DateTo ticks, PIType, TotalMins, NeedsAttention and BeenEdited into one comma-separated "o" attribute. It formats TotalMins with a plain ToString(), which uses the current culture. The reader splits the attribute on commas and parses it with double.TryParse in that same culture. The existing comment already admits the clash. On a decimal-comma culture a value like 12,5 becomes two fields, and every field after TotalMins shifts by one. TotalMins probably parses as 12, and NeedsAttention and BeenEdited read the wrong fragments or fail outright. Changing the field separator would break existing data and the base class's conventions. Pinning both sides to CultureInfo.InvariantCulture fixes the number format at a dot regardless of the machine.

On the read side I pass NumberStyles.Float so signs, a decimal point and exponents are accepted. That matters because the invariant ToString() can emit exponent notation for very large or small doubles. Data already written on a comma locale stays broken; this change cannot recover it. I also need to update the comment to describe the new behaviour. A test should set the thread culture to something like de-DE, write a record with a fractional TotalMins, read it back, and check that TotalMins and the following boolean fields match.